After a revive, the player seems not to settle back onto the road. A jump made after the revive may fail to come down, so the run goes on with the player floating above the track. We want a revived player set down just above the road and landing there, so that jumps afterwards behave as they do before any revive. The core run tests should pin this down.

The run tests already cover the tutorial, a run that ends on an obstacle, and a revive that keeps score and coins. None of them checks where the player ends up after the revive, or whether a jump after it lands. The revive is meant to set the player down just above the road. If the player is left too high, or never grounded, a later jump may not come back down. I want a test that plays a real run to its end, confirms the revive, jumps, and then asserts two things: the game is still active, and PlayerController's y position is below 0.1.

To end the run the same way each time, I fix the track with UNITY_RANDOM_SEED. Seed 39 works: the player takes the high jump booster, then the run ends at a wall. That booster matters because it is the likely case where the player is high when the run ends. The other tests set this seed and never clear it, so a leftover value could steer later tests. So I make RunTests disposable and reset the variable to null in Dispose. The timings of the wait and swipe steps are tied to this seed, and any change to track generation will need them re-tuned.